The distance editor in the spatial controls shows its value with a short-date display format instead of as a number. Users should see the distance as a plain number with two decimal places, which is how a distance ought to read.

The repository item repDistEdit has a combo button and a MaxValue set from a decimal built from 1000, so it is a numeric editor. Yet its DisplayFormat uses FormatString "d" with FormatType DateTime. When the editor is not focused, DevExpress formats the value through that display format. A DateTime format does not fit a decimal distance, so the displayed text probably comes out wrong or inconsistent. This looks like a format copied from a date column and never changed.

The fix is to make the display format numeric, FormatType Numeric, with the string "0.00", so it always shows two decimals, including trailing zeros such as 5.00. I am not using the standard "n2" because it adds group separators, and those look odd next to the MaxValue limit. The edit format and the limits stay as they are. A check should confirm that a value like 12.5 displays as 12.50 in the grid cell when not editing.